The test helper that runs the EDI validator accepts an optional rules file and an optional maximum-error count, but the tests need neither. The helper should be trimmed to take only the EDI data and always use the shared test rules, so tests stay simple and consistent.

Right now the static Validate helper in the test class takes the data string plus an optional rulesFile, which falls back to RulesTests.RulesFile, and a maxErrors value defaulting to -1. It builds an EDIValidator, sets EDIRulesFile, EDIDataString and MaxErrorsBeforeThrowingException, calls Validate and returns the validator. The extra parameters are flexibility the tests probably never use. They invite callers to drift onto other rule files and hide which configuration a test really relies on.

I'll reduce the signature to just the data. The initializer will set only EDIRulesFile to RulesTests.RulesFile and EDIDataString. MaxErrorsBeforeThrowingException will no longer be set, so it takes whatever the validator's own default is. That default still needs a look, because tests on Broken837, which carries several injected errors, could behave differently if the default is not -1. Every call site must then pass only data. Any that pass a rules file or an error limit will fail to compile and need a look too.